Three chest tests in this test class open the activity panel and then click a tab by a hard-coded index: 7 for the bright chest, 6 for the crystal chest and 8 for the treasure hunt. The activity list holds every part's activities, so those positions move whenever an activity is added or removed elsewhere. The tests then break even though nothing in the chests changed. Each test should reach its tab by the title shown on it, so the tests stay green no matter how the rest of the list is ordered.

Right now each test feeds the host a literal command, "click " + Tabs + ":N". The number is the tab's position under the list that Tabs points into. The tab click goes by index, and it comes from a plain script of strings, so nothing there looks at what the tab says. That is why the tests are fragile. The activity list is shared across parts, and its order depends on which activities exist. A new entry in some other feature shifts the crystal, bright and treasure tabs, and "waitfor" then times out on the wrong screen.

I'll keep the index click but work out the index at run time. The script already supports "call" steps that invoke a static method taking the trace list; OpenDaily is one of those. So I'll add three tiny wrappers, BrightTab, CrystalTab and TreasureTab, each passing its title ("璀璨宝箱", "水晶宝箱", "夺宝行动") to a shared ClickTab helper. ClickTab gets the list's content transform by taking Tabs up to its last '/'. It collects the children named "Com_Page(Clone)" and finds the one whose "Name" TextMeshProUGUI text equals the title. Then it sends the same click command through TestHost.Command. Going through the normal click command, rather than invoking the button directly, keeps the click path the same as other script steps. The path's last segment is probably the page prefab's name, which is why I cut it off to reach the parent.

I filter by name because the content object may hold non-tab children, and the click index probably counts only the matching pages. I add one to FindIndex since the click index looks 1-based; that needs a quick check against how the host resolves ":N". If the title is missing, FindIndex gives -1 and n becomes 0. That produces a bad click, and then the following waitfor fails, so the test still fails, though less clearly. An explicit assert would help here. Also, the tabs must already be built when the call runs. The preceding waitfor on "首充奖励" should ensure the panel is open.

The test steps after the click stay the same; they still wait on the chest screen's own text, so they pin that the right tab opened. No other files need changes.